In CognitivePanel, the code that fills the requirements grid and the code that builds the JSON tree view use one-letter local names (r, p, n). That makes these loops harder to read and review. In the JSON tree builder, the object branch and the array branch both call their node n, even though one holds a property and the other an array element. The locals should have descriptive names so the code says what each value is. The grid contents, row tags, tree structure and node labels must stay exactly as they are now.

Today, when a requirement has no hits, the grid-filling loop adds one placeholder row and tags it with the section, the requirement and an empty CvHit. When there are hits, it adds one row per hit and tags it with the section, the requirement and the hit itself. Both branches store the index returned by _grid.Rows.Add in a local called r, then use it to set the row's Tag. BuildTreeFromJson recurses over a JsonElement. For objects it names the JsonProperty p and the new TreeNode n. For arrays it names the node n as well, labelled with the bracketed index. None of these names tells a reader what the value is.

This is a pure rename. I plan rowIndex for both grid locals, property and propertyNode in the object case, and itemNode in the array case. Giving the two node variables different names makes it clear which branch is being read. Both grid branches can keep the same rowIndex name because each sits in its own block, exactly as r does now, so scoping does not change. I considered inlining the index by indexing straight into the Rows.Add result, but the separate local reads more plainly and keeps the step where the Tag is set easy to see. Nothing else is touched: the arguments to Rows.Add, the "F3" score format, the fallback to Array.Empty for OverlapTokens, the tuple shape of the tags, and the index counter all stay as they are. A similar cleanup of TryDate in another file renames its parameter and its out variable.

Behaviour does not change, so no new test is strictly needed. Any existing test that checks row counts, row Tag tuples, or the tree node text for nested objects and arrays should still pass as it does now.